The host's console gives too little to check the game by. At start-up it passes through several Unity scenes with no word of what appeared. There is no way to open a plain Unity scene such as Splash by name. Tapping a blocked tile says nothing of the shake that answers it. A tap still reaches an item whose collider is switched off. The board listing omits the camera zoom, where the board sits, and which tiles are selected or dimmed. Tests need all of this printed so they can check what a player would see.

Today the host loads "Empty", ticks for two seconds and then waits for commands, with no output in between. If the game moves through splash or loading scenes in those frames, nothing tells a test which screens came up or what they said. I want a listener on EngineHost.Frame for just that start-up window. It builds one line from the active root objects' names and the shown UI Text contents, and prints it only when it differs from the last line, so a screen that lasts many frames prints once. I skip roots whose names start with an underscore, which are probably the host's own objects rather than game screens. The listener comes off again after the tick, so later frames stay quiet.

The existing "scene" command goes through the game's Scene.ChangeTo, which knows the game's own screens and arguments. A Unity scene like Splash is something else, and nothing can reach it. A separate "load" command that calls SceneManager.LoadScene directly keeps the two apart, so each does what its name says. Tests can then open Splash and watch what it shows.

For tiles, the tap calls OnClickTile and stops there. A blocked tile, and the tiles blocking it, answer by shaking, which is a rotation that only shows after a frame runs. So I tick once after the tap and list every shown TileUI whose local rotation z is above 0.001 in size. A resting tile sits at zero, so the small threshold avoids noise. I print the line only when something is actually shaking.

TapItem currently finds the first method named by the caller, or the first starting with "OnClick", and invokes it whatever state the object is in. A player cannot touch an object whose collider is disabled, so the host should refuse too: it prints that the item takes no touch and returns. There is also the case where the behaviour has no OnClick method at all but carries a tk2dUIItem. Then the click belongs to the UI item, so SimulateClick is the closer match to a real touch than handing a null method to Invoke. What Invoke does with a null method still needs a look. Either way, this path no longer reaches it.

The board listing gets the controller's camera ZoomFactor and the local position of its boardRoot, read by reflection because the field is private. Each tile line also gains "selected" from the private isSelected field and "dim" when the mask object is active. I exclude hinted tiles from "dim" because the hint probably shows through the same mask, and that would be misreported as dimming. I keep the new words at the end of the tile line. Code that splits the line and reads the state by position, as a test reading the seventh token does, keeps working.

Tests should check several things. Start-up prints a "[host] start:" line per distinct screen. "load Splash" brings up the splash flow. Tapping a blocked tile names the shaking tiles. A tap on a disabled collider is refused. The board shows the zoom, the board position and the selected and dim flags as tiles are picked.